The registration tests for the expired screen click the contact button by its visible label, which includes a specific person's name in both English and German. That label wording is changing, so the tests should find the contact button without depending on the name.

Right now the expired-screen test loops over "Contact Valleria", "Visit homepage" and "End program" and clicks each one by its text. The German test clicks "Valleria kontaktieren". Both depend on the exact button wording, so any change to the contact label breaks them even when the behaviour is fine. For English I'll just use "Contact". I still need to check whether Do's click-by-text needs an exact match or a prefix match, and which one "Contact" relies on.

For German I don't want to hardcode another translated string. I'll look up the first control in GUI.Controls whose Kind is "Button", take its rect, and click its centre by coordinates. This assumes the contact button is the first button registered, which needs confirming and is worth a comment. The test should still check that the German contact page opens as OpenedURLs[2], so the click still reaches the localized contact address.